The profile statistics code in the Geometry namespace is hard to read and maintain. Most parameters and several locals have meaningless single-letter or placeholder names: k, l, m through w, hv, text2. In one case the name says the opposite of what the value means: a flag named empty is true when some profile does have data. Please give these parameters and locals names that say what they hold, so the code can be followed without tracing every call. Behaviour must stay exactly the same. This is a readability cleanup, not a functional change.

Across ProfileStats, its nested PlayerStats2, and the profile-management methods around BuildStatsReport, LoadProfiles, SaveProfiles and SwitchProfile, nearly every parameter is called k, l, and so on. AddStats is the worst case. It takes thirteen parameters named k through w and passes them straight to the PlayerStats2 constructor. To know which int is the track and which is the crash count, you have to cross-reference the constructor's log line, which prints trackID, tournamentID, weather, raceClass, mode, time, meters, starts, finishes, laps, topspeed, maxjumpdist and crashes. Locals fare no better. hv holds the UserConfigSection, and text2 holds the edition id from the TrackCatalog.

The most misleading name is in BuildStatsReport. A bool called empty is computed by OR-ing HasData() across all profiles, and the method then returns null when it is false. So "empty" is true exactly when something is not empty. The logic is right and the name is wrong, and I'll rename it to hasData so the guard reads naturally.

The approach is deliberately a pure rename: no signature shapes, types, ordering or logic change. For AddStats I'll take names from the existing vocabulary rather than invent new terms: trackID, tournamentID, weatherID, gameModeClass, raceType, time, meters, starts, finishes, laps, topSpeed, maxJumpDist, crashes. The types give GameMode and RaceType, which pins the fourth and fifth positions. The remaining ints I map in the order the constructor's log describes them. I also considered renaming the PlayerStats2 type itself, or tidying the string concatenation, but that widens the scope beyond what the task asks. Other names follow the same rule:
- the ServiceLocator argument becomes requester, and the edition id becomes edition;
- SwitchProfile and the ProfileStats constructor take profileName and isRegistered, matching the fields they assign;
- Merge takes other;
- the string parsers take commandString, command or data;
- the byte helpers take bytes and offset, or value;
- UpdateSlot takes slot.
The doc comments on FromString and ReadFromString already say commandString, so those now agree with the code.

The edge cases are about shadowing and capture. Several methods use LINQ query syntax with the range variable c. The new names must not collide with c or with existing locals. In FloatToBytes and IntToBytes there is already a local called bytes, which is why that parameter becomes value rather than bytes. ReadFloat and ReadInt have no such local, so bytes is fine there. In SwitchProfile the where clause captures the renamed profileName, so the filter still compares against the same argument. The parameter called time in AddStats doesn't clash with anything local.

Since C# allows named arguments, I need to check callers across the project for any call that passes these parameters by name, such as k: or l:. Those would stop compiling. Positional calls are unaffected. Everything else is local to the methods.

No new tests are strictly needed, because behaviour is unchanged. Still, a useful pin is a round-trip test for the stats encoding:
- ToCommandString followed by FromCommandString on a profile with stats added via AddStats reproduces the same values;
- Merge accumulates sums and keeps the maximum TopSpeed and MaxJumpDist;
- BuildStatsReport returns null when no profile has data.